Saved serial settings do not round-trip when a value contains a space. The save routine writes each setting as a line of the form "name value". The loaders split each line at its last space, so a value such as a port or device description with spaces in it comes back as only its final word. The rest of the value is glued onto the name, and that can also send the line to the wrong branch in the substring-based name matching. Settings that contain spaces should load back exactly as they were saved. This matters because users otherwise silently get corrupted configuration.

Today each saved line is written as a name, one space, then the value's XmlInnerText. The parameter names written here, such as Port, BaudRate and DataBits, have no spaces. Both loaders derive parName and parValue from LastIndexOf(' '), so the split lands after the last word of the value instead of after the name. For a value with spaces, parName becomes the real name plus most of the value. Since branches test parName with Contains, the extra text can also match the wrong key. The comment in the save routine even documents the truncation.

The simplest correct fix is to split on the first space with IndexOf. Names are fixed, single-word identifiers, so everything after the first space is the value, spaces included. Escaping or quoting values on save would also work, but it changes the file format and breaks files already saved. Splitting on the first space reads old files identically, because a value without spaces yields the same result either way. The constraint moves to the names, which must not contain spaces, so I'll reword the save comment to say that. Both loaders contain the same parsing, so I change each one; a shared helper would be tidier, but I'll keep the change small.

Edge cases stay as they are. A line with no space, or an empty line, still makes IndexOf return -1 and Substring throw, and I'll keep the loader comment but name IndexOf. A value with a trailing space, or repeated spaces after the name, now lands inside parValue. Tests should save a value containing several spaces and assert that both loaders read it back unchanged. They should also check that a space-free file parses exactly as before.